The tester leaks image memory. Each time ReadImage (option 6) runs, it overwrites the front and back image handles without releasing the ones from the previous read. Each ConvertImageToBWEx (option 7) run does the same to the black-and-white result. After FreeImage (option 9), frontImage still holds the old number, so a later option can act on a handle that was already released. Repeated runs in a test session should not pile up unreleased images. The field should also show clearly when it holds no image.

Right now case 6 calls device.ReadImage with ref frontImage and ref backImage. Any handles from an earlier read are overwritten and never released, and the comment there even says they are no longer referenced. Case 7 writes into bwImage with ConvertImageToBWEx, and nothing ever frees it. Case 9 calls FreeImage(0, frontImage) but leaves the field holding the stale handle. Running 9 and then 7 or 8 would pass a freed handle to the device, and running 9 twice would free it twice.

I'll use 0 to mean "no image". Before ReadImage overwrites the handles, case 6 frees frontImage and backImage and resets both to 0. Case 7 does the same for bwImage before converting. In case 9, frontImage goes to 0, but only in the success branch, so a failed free leaves the handle in place and the user can retry. An alternative would be to free everything in a separate cleanup option, but that still leaks whenever someone forgets to run it. Freeing at the point of overwrite keeps the fix local.

This depends on FreeImage(0, 0) being harmless, because on the first run every field is 0. That still needs a check in the library's behaviour. If it isn't harmless, I'll guard each call with a nonzero test. I ignore the return codes of these pre-frees, so a failure there doesn't stop the read or conversion. That seems acceptable for a tester, but it is silent. The doc comments on the fields and cases should be updated to say what 0 means and that case 7 frees the earlier conversion. A test should repeat 6 and 7 several times and confirm no images accumulate. It should also run 9 then 6 and check that no double free happens.